The screen tests each carry their own way of starting the program and waiting for a device, and several of them press handlers directly (for example "Dashboard OnMountRotateNickX") instead of the buttons a user clicks. That leaves button wiring untested. It also lets the start-and-wait logic drift between test classes, with the Cortex tests hard-coding firmware numbers. Some behaviour has no test at all: the translated SETUP button, dual RX on/off acting as one choice, leaving the swash screen via Start, and opening the setup wizard from the receiver screen. All tests should drive the real buttons and share one connect path.

Today `ScreenTest.Connect` does two jobs at once. It picks a fresh firmware number from the static `nextFirmware` counter when none is given, so the device starts in factory settings. Then it calls `Start` and waits until `RenveTorProcess.IsDeviceConnected` and the right model is non-null: `Model` for type "30", `App.CortexModel` otherwise. Other test classes repeat the same start-and-wait with small differences. `DeviceTests` has its own `Connect` with an extra `Host.RunFor(0.2f)`. `FirmwareTests.StartDevice` accepts either model. `CortexTests.StartCortex` is a copy of `OpenExpert` with literal firmware strings like "2121".

I want to split the two jobs. The waiting becomes the shared `StartConnected` on the base test class, so every class connects the same way. Picking a firmware becomes a small static helper that only hands out an unused number. That split matters because some callers need one job and not the other. The restart test passes back the same firmware so the device keeps its memory and `setup_state` can be checked as 0. `AChangedSettingIsKeptByTheDevice` uses a fixed "2105". The localization test wants a fresh device inside its culture try/finally. `OpenExpert` then becomes a fresh firmware plus `StartConnected` plus the expert click. `CortexTests` can derive from `ScreenTest` and reuse it, returning the firmware so its dashboard assertion compares against that value. I still need to check that `StartConnected` waits on the same model condition per device type that `Connect` did, or the Axon tests could read `Model` too early.

Direct handler calls like "Dashboard OnMountRotateNickX" skip the button, so a broken hookup on the mount buttons would pass. I will click `buttonMountX`, `buttonMountY` and `buttonMountZ` instead. I keep the same expected `MountingOrientation` sequence: (90,0,0), then (90,90,0), then (0,90,0).

I will also add tests for behaviour that has none:
- The start screen's `buttonSetup` reads "EINRICHTUNG" under German and "SETUP" after switching to English, next to the existing EXPERT check.
- Dual RX on and off act as one choice. With dual RX on, `dualRxOff ?` is "False". Clicking it turns `IsDualRxOn` off and makes `dualRxOn ?` read "False". Then I click on again so the rest of the test, which starts with the Spektrum satellite, keeps its starting state.
- After the existing return via the dashboard, opening Swash again sets `setup_state` to 1. Leaving via `buttonStart` must bring it back to 0 and show "Start", because setup mode must end however the user leaves the screen.

For the wizard test, the more demanding path is starting it from the menu while the receiver screen is already open. That means `OpenExpert`, `Open("TxRx")`, then `buttonSetupAssi`. The test should pin down that the wizard's own receiver step takes over: `channelAileron` reads "1" and the step text is "1 Receiver" with the reset confirmation shown.

One race needs guarding. After setting `DropdownInputSignal` to 1, the value reaches the device asynchronously. So before pressing Next I wait until `BD32_ARRAY.settings.input_signal` is 1. Otherwise the PPM step-skipping the test checks could depend on timing.

The firmware tests likewise move from `OnFWUpdateClick` to clicking `buttonFirmwareUpdate`. The Cortex mount checks move to button clicks too. The fuller restart and flash checks belong to the other test classes.